The animation markup we generate for clip placements breaks on machines whose regional settings use a comma as the decimal separator. Positions and scales already come out with a dot, but the `angle` value in every `<Place>` element, the fixed 0.01 scale on the first zoom-in frame, and the fading `alpha` value during zoom-in are written using the current culture. On a German or French system you get things like `angle="12,5"` or `scale="0,01,0,01"`, and the comma-separated scale pair becomes ambiguous. The output should be identical on every machine, whatever the locale.

Right now the `<Place>` strings in this builder are assembled by plain string concatenation. Most of the numeric attributes already go through `Convert.ToString(value, extraTags.Provider)`. That covers `pos` (endX/endY, startX/startY) and `scale` (clipScale, alphaFactor). A few values are still concatenated directly, so C# calls their default `ToString()`, which formats them with the thread's current culture. These are `angle` in every Place element, the literal `0.01` pair in the zoom-in frame-0 branch, and `(alphaChange * frame)` in the later zoom-in frames.

That is the cause. Under a culture like de-DE, a fractional angle comes out as "12,5". The frame-0 scale becomes "0,01,0,01", which cannot be split back into two numbers because the attribute already uses a comma to separate x and y. Whatever reads this markup probably expects invariant-style numbers, since the rest of the attributes are written that way on purpose.

The fix is to route those remaining values through the same `extraTags.Provider` the surrounding code already uses. There are other options. I could switch to `CultureInfo.InvariantCulture` or set the thread culture, but `Provider` is the convention this file has established, and mixing two formatting sources in one attribute string would be confusing. Changing the thread culture would also leak into unrelated code.

The spots to touch are the zoom-out/end placement with alpha 100, the frame-0 zoom-in placement, the later zoom-in frames, and the two final placements under `isExit` and its else branch. In each one I wrap `angle`. In frame 0 I also wrap both 0.01 literals. In the later zoom-in frames I wrap `alphaChange * frame`. The integer literals 0 and 100 for alpha, along with `layer` and `depth`, format the same in every culture, so I leave them alone. `placePoint` is probably a string or enum, and I don't plan to touch it here. It is worth checking its type to be sure it isn't a numeric value or a point struct.

Edge cases follow from how `angle` and `alphaChange` are typed. If `angle` is an int, wrapping it changes nothing, but it keeps the code consistent and guards against a later type change to double. `alphaChange * frame` may well be fractional, and that is exactly where the comma would appear. I assume `extraTags.Provider` is non-null wherever these branches run, since the neighbouring `pos` and `scale` calls in the same statements already dereference it. No other file needs to change.

For testing, I would run the animation generation with the current culture set to something like de-DE or fr-FR. The test should use a fractional angle and a zoom-in whose alpha steps are non-integral. It should then assert that every `angle`, `alpha` and `scale` attribute in the resulting MML uses a dot as the decimal separator. The frame-0 scale should read exactly "0.01,0.01". The same inputs under en-US should give byte-identical output. One case should cover the exit branch and one the non-exit branch.